The district business class uses cryptic one-letter parameter names such as x, m, d, c, i, n, f and s in its save, duplicate-check and paging functions. That makes the code hard to read and easy to misuse. For example, it is not obvious that f is the filter and s is the sorting. Rename them to meaningful names without changing behaviour, consistent with the other business classes.

Right now SaveDistrict takes x and m, CheckDuplicationForDistrict takes d, id and c, and GetPagingDistrict takes i, n, c, f and s. Nothing says what these are. The paging function is the worst case because its argument order differs from what it forwards: PageOf receives the sorting before the filter. With names like f and s, it is easy to misread that as a swap. I'm renaming to district and messageKey, to pDescription and pCountryId, and to pageIndex, pageSize, recordCount, filter and sorting. I'm doing the same across the county, payment method and other business classes so the vocabulary is consistent everywhere. The p prefix on pDescription and pCountryId probably avoids confusion with class properties of the same name.

This is purely a rename. Call order, the CountOthers SQL text and the ByRef semantics stay identical. VB callers that use named arguments would break, so I still need to search for any call sites passing parameters by name. Positional callers are unaffected. A test only needs to confirm that paging still applies the filter and sorting correctly, and that duplicate detection by description and country still works.